After logging in, the program opens the main menu, but the global settings chosen in the Parámetros screen and in the sync (Cloud) options are not in effect. Those settings live in the PARAMETROS table, Conf.ini and Cloud.ini. They only take hold once those screens are opened again, so after every restart other screens run with default values. Examples are CFDI test mode, the record limit, inventory and CxC/CxP behaviour, and which areas sync to the cloud. The saved settings should be in force from the moment the menu appears. Where Cloud.ini sets a sync option, it should win over the database flag for the same area.

Today the startup routine shows the login dialog, exits if `Usuario.Ok` is false, and otherwise goes straight to `Application.Run(MenuP)`. Nothing in that path fills globals such as `GlobalPruebasCFDI`, `GloRegistros`, `EMPRESA`, `SUCURSAL`, `gloAfectarInventario`, `gloCFDI` or the `gloCLOUD*` family. They probably get values only when the Parámetros or Cloud screens load or save. So in a fresh session every other screen sees whatever the declarations default to, not what the user stored.

The fix is one routine, `CargarParametros`, called between the successful login and `Application.Run`. At that point the user is validated and no screen is open yet. I could load the values in the menu's Load event, or lazily in each screen that uses them. That would scatter the reads, though, and leave a window where a global is read before it is set. A single module-level routine also lets the settings screens reuse it later if they need a refresh. I still need to check the Parámetros and Cloud screens and confirm the section name `DATOS` and every key spelling match exactly what they write. The routine is only correct if it reads the same keys.

The reading order matters. Conf.ini comes first. `PRUEBACFDI` defaults to False and `REGISTROS` defaults to "500" and goes through `Val`. A zero, negative or non-numeric value all end up at or below zero, so I force 500 there. Next I open a connection through `clsConexiones` and read `SELECT * FROM PARAMETROS`. I close the connection right away and take the first row for company, branch, the inventory, negative-stock, per-sale, CFD/CFDI, CxC/CxP and average-cost flags, and the five sync flags. If the connection fails or the table is empty, those globals keep their current values. Startup does not abort.

Cloud.ini is read last. For the sync areas that PARAMETROS also carries (clients, suppliers, existences, CxC, CxP), I pass the value just loaded from the table as the default to `ObtenerDatosIni`. That way a key present in Cloud.ini wins, and an absent key keeps the database flag. The remaining Cloud.ini options exist only there and default to False: change tracking, inventory catalogue sync, registration of CxC/CxP, the Z-cuts and when they are sent. One mapping needs care. The PARAMETROS column `SINCRONIZARINVE` feeds `gloCLOUDExist`, while in Cloud.ini the key `SINCRONIZARINVE` feeds `gloCLOUDInventario` and `SINCRONIZAREXIST` feeds `gloCLOUDExist`. I should confirm that this matches how the screens interpret those names.

There are edge cases. A NULL in one of the boolean columns would probably fail on assignment to a Boolean global. I should check whether the table allows NULLs there and, if it does, guard the conversion. `ObtenerDatosIni` must return the given default when the file or key is missing. I also need to verify that its return converts cleanly to Boolean and that it does not write anything back to the file.

A test should restart the application after saving known values in both screens and check every global right after login. It should delete Cloud.ini and confirm the sync flags then follow PARAMETROS. It should set one Cloud.ini key to the opposite of the table and confirm the ini wins. It should set `REGISTROS` to 0 and to text and expect 500. Finally, with an empty PARAMETROS table or no database, the menu should still open.